When a C# subclass of DetailsOverviewRowPresenter overrides IsUsingDefaultSelectEffect, Java code that calls isUsingDefaultSelectEffect on that presenter does not reach the override. Leanback's own logic never sees the managed value. Java-side calls should honour the C# override, as they already do for other overridable members, so that custom details presenters can control the default select effect.

The IsUsingDefaultSelectEffect getter on DetailsOverviewRowPresenter carries a Register attribute that names GetIsUsingDefaultSelectEffectHandler. That handler, and the n_ callback behind it, do not exist. Its comment even says no Java-side handler is registered. Managed callers still get virtual dispatch. But when the Java runtime calls isUsingDefaultSelectEffect on a managed subclass, nothing routes the call back to the C# property, so the override is probably ignored.

The fix is to supply the missing pieces in the usual binding pattern. I will add a cached static cb_isUsingDefaultSelectEffect delegate, built lazily with JNINativeWrapper.CreateDelegate, and an n_IsUsingDefaultSelectEffect that resolves the managed instance with GetObject and returns its property. That is better than dropping the connector name from the attribute, which would leave the override dead from Java. I also need to trim the stale comment.

In the existing details test, a plain DetailsOverviewRowPresenter cannot show this. I will introduce a small subclass built on the title presenter whose override returns true. The test will then call isUsingDefaultSelectEffect through JavaSide and assert that it returns true. The rest of the test stays as it is: the click count stays zero, and AutoStartSharedElementTransition stays false.